When a driver or depot user scans a consignment number during manifest scanning, the system should treat it as if every item label of that consignment had been scanned. Each item should end up with its own scan record carrying the same scan details (user, depot, manifest, action, dock location, draft flag and so on), so per-item tracking stays correct. The matching current planning records should then be processed. A consignment with no item lines should still work, using its own barcode. This matters because scanning every label of a large consignment one by one is slow.

Scan handling in this class is driven by barcode: a scan is logged and the current planning record is found through GetCurrentPlanningRecordDataRow. Item-level records are probably keyed on the item's own barcode and CNItemLineID, so a consignment number would not map onto its items by itself. Logging the single consignment scan with a larger ScanQuantity would leave the items untracked. I want one cls_BarcodeScanLog per cls_TMS_CNItemLine instead. Each copies the original scan's fields but uses the item's barcode, ScanQuantity 1 and the item's ID as CNItemLineID.

I am writing a private shared helper that takes the consignment ID, the original scan and the connection. It finds the item lines through the consignment lines of that consignment, inserts the per-item scan logs, and returns the CurrentPlanningID of each item's planning row. If the consignment has no item lines, it inserts nothing and looks up planning by the scanned barcode itself. A barcode with no current planning row is skipped, not treated as an error. Failures go to Err_Handler like the rest of the class, and the IDs collected so far are returned. I am not rolling back here, because the caller probably owns the transaction. The per-item logs stand in for the consignment scan, so the caller must not also insert the original log when items exist. That wiring, and how a scan is recognised as a consignment number, still needs a look in the scan-processing path.

A test should use a consignment with several items. It should check that one scan log is written per item, with ScanQuantity 1, the right CNItemLineID and barcode, and the copied ManifestID, DepotID and ScanActionID. It should check that one planning ID comes back per item that has a planning record. A second case, a consignment with no items, should write no logs and return the consignment's own planning ID, if it has one.